Setting parameters on a feature rule is clumsier than it needs to be. Every overload of `DefineRuleParameters` makes the caller build a string array by hand, even when there are only one or two values or none at all. Callers should be able to list the values directly in the call.

Existing callers that already pass an array must keep working unchanged. This file also needs to keep compiling cleanly as more types enter the namespaces it imports. The short names `Version` and `Dialog` used here should resolve to the same types they do today.

There are four internal overloads of `DefineRuleParameters`, one for each feature-rule delegate type: `AfterDeleteFeatureRuleDelegate`, `BeforeInsertUpdateFeatureRuleDelegate`, `AfterInsertUpdateFeatureRuleDelegate` and `BeforeDeleteFeatureRuleDelegate`. Each takes a `FeatureClass` and a plain `string[] parameterValues`, then reads `featureRuleMethod.Method` and its declaring type to register the rule. Because the last parameter is a bare array, every call site has to wrap its values in an explicit array expression. That is noise when most rules probably carry only a handful of literal values.

The simplest fix is to mark `parameterValues` as `params` in all four overloads. I am not adding new overloads for one or two strings, because that would double the surface for no gain. The `params` form is source-compatible: a caller passing an existing `string[]` still binds to it directly, so nothing downstream has to change. The four overloads differ only in the delegate type, so `params` does not introduce a new ambiguity between them. I will still check that no rule method passed as a method group matches more than one delegate signature.

Edge cases to keep in mind. A call with no trailing values now compiles and passes an empty array, not null, so the body must treat zero values sensibly. It probably does already, but that needs a look. An explicit `null` argument still arrives as null, exactly as before. A single string argument now expands into a one-element array.

Separately, I am adding using aliases that pin `Version` to `System.Version` and `Dialog` to `Autodesk.Map.IM.Data.Doc.Forms.Dialog`. Other types are appearing in the wider codebase, and the unqualified names here could probably become ambiguous through the imported namespaces. Aliasing keeps the meaning of the existing code fixed without rewriting every use.

Tests should pin down that each overload accepts inline values, an existing array, and no values. In every case they should check that the registered parameters equal the supplied values in order.